Two room tests in this class repeat the same long lobby setup. One pays for a cat's recovery with a single tap on the popup's yes button. The other pays with a double tap and checks that the cost is taken only once. Each run replays the whole accident-and-recovery sequence, so the suite is slower, and any change to that flow has to be made in two places. I want one test to cover both: the recovery works, and a double tap charges once. No coverage should be lost.

The double-tap test opens the lobby and starts production with auto. It forces an accident by setting fAccidentPer to 1 and iHp_Cur to 1, then confirms popup_04. It closes the panel, moves to the enhance screen and checks that the cat is at iLocation 4. After that it reads the cost label from popup_08, taps btn_yes twice, and asserts that the cat is back at location 1 and that iUserFood fell by exactly that cost. The recovery test that ends just above it probably walks the same path. Its tail reads the same label into sCost, clicks once, and asserts iLocation 1, iStopCount 0, a food drop of exactly sCost, and that food strictly fell.

The single-click test asserts everything the double-tap one does, and more. So I fold the second click into it and delete the other test, rather than pulling the setup into a shared helper. A helper would keep two tests that differ only in one click. One run that pays with a double tap shows that the cost comes off once and that the cat's state is right after the repeated click. A short comment should say that a double tap pays once, so the second click does not read like a typo.

Some care is needed. The cost label must still be read before either click, as it is now. The stricter checks, iStopCount at 0 and food strictly lower, must hold even with the second click, and the test should pin that down. If the second tap charged again, the exact-subtraction assert would catch it.